The deep-sky object search filter starts with no right ascension or declination range set, and clearing the filters sets them back to nothing. The range filters should instead start, and reset, to the full sky: 0 to 24 hours and -90 to 90 degrees. That whole-sky window should filter nothing, so the range controls show a real, meaningful starting position.

Right now `DeepSkyObjectSearchFilterDto` leaves `RaRange` and `DecRange` null, and the clear method also sets both to null. Anything that binds to these ranges, such as a slider, has no bounds to show until the user picks some. It also has to tell "unset" apart from "everything". I want the default to say plainly that it covers the whole sky. So the properties get initialised to [0, 24] hours and [-90, 90] degrees, and the clear method restores those same values rather than null. The types stay nullable, so code that already handles null keeps working.

The catch is that whoever reads the filter must treat the full window as no constraint. Probably both the offline search and the backend query need a look for this. RA has a wrap-through-0h rule when min is above max, and 0..24 must not be read as a wrap or as an empty range. A test should pin down that a default filter, and one just cleared, returns the same objects as no range at all. The offline search test with M 31 and M 42, now switched on, is a natural place to check that neither object gets dropped.